Each job test class in the mobile test project carries its own private copies of the same screen helpers: checking that texts are on the screen, finding the page on top, walking its elements, and tapping views that show no text or tiles in the grouped module collection. The copies already differ slightly. We want one shared set that every test class uses, so fixes and new checks land in one place.

Today this test class defines private static Has, Current, All<T> and TapOn. The other job test classes hold near-identical copies, and some also have NewText and TapTile. Their TapTile versions differ: one finds the grouped CollectionView by walking layout children, the other walks logical children with All. Each copy repeats the same Assert.True message. These are duplicates that drift apart, not one deliberate variation.

I am moving them into one internal static class in the same namespace and pulling it in with a using static directive. The call sites then stay the same (Has(...), TapOn(...), All<T>(...), Current), and that is why I prefer this over a base class or an extension-method rename. It only works if no class keeps a private member with the same name, because the class's own member would hide the imported one. So every copy has to go in each file, and TapTile gets a single grouped-collection finder. Still to check: helpers that stay in this file, such as Until and the method just above it, and that the build has no leftover ambiguity. The existing job tests passing unchanged is the check that behaviour is the same.